The Drag command checks the target slot index against the number of tiles, not the number of letter placeholders it actually indexes. If those counts differ, a valid slot can be rejected, or a bad index can throw instead of returning "no such slot". Drag should accept exactly the slots that exist.

Right now Drag finds the tile whose LetterDraggableBox.currentPosition equals from. It then rejects the move if tile is null or if to falls outside 0 to tiles.Count - 1. Only after that does it fetch the GameLettersController and read letterPlaceholdersList[to]. The bound is checked against one list and the index is used on another. If the placeholder list is shorter than tiles, the code throws. If it is longer, a legitimate slot is turned away with "no such slot".

I'll resolve the controller first, and leave it null when the tile is missing. Then I'll validate to against letterPlaceholdersList.Count, the list that is actually indexed. That keeps the null-tile and out-of-range cases on the same "no such slot" reply. Tests should cover three things. A to equal to the placeholder count must be rejected. The last valid placeholder must be accepted even when the tile count differs. An unknown from must still give "no such slot".